Parts of the aircraft panels break once a child element has been hidden. The taxi-in "trafficJam" notice and the taxi-short "crossTwice" button are looked up by absolute scene path, so after they are switched off they can't be found again. The code then throws or silently leaves them hidden. The same fragile lookup hides "Change Runway" and relabels the cross button. The panels should show and hide these elements reliably every time. Separately, the control-room preference should count as on when the stored value is 0, which is also what an unset preference reads as.

Today, when a panel is filled in for the selected aircraft, Main reaches its child widgets with GameObject.Find and a full hierarchy path. The inbound cases use "Panel_Inbound/Panel/Change Runway", taxi-in uses "Panel_TaxiIn/Panel/trafficJam", and taxi-short uses "UI/Panels/Panel_TaxiShort/Panel/crossTwice" and ".../cross/Text". GameObject.Find only returns active objects, and that clashes with how these widgets are used. The taxi-in branch first sets trafficJam inactive and then, if the aircraft is giving way, calls Find on the same path again to activate it. That second Find gets null because the object was just deactivated, so SetActive(true) throws.

The crossTwice handling has the same trap in a quieter form. The null guards stop the exception, but once crossTwice has been hidden for one aircraft, the next lookup returns null. The button is then never shown again, even for an aircraft that offers a double crossing. The paths also don't agree with each other: some start at "UI/Panels" and some at the panel name. That makes every lookup depend on the whole scene layout.

My fix is to search from the panel objects Main already holds, Panel_Inbound, Panel_TaxiIn and Panel_TaxiShort, using transform.Find with a path relative to the panel ("Panel/trafficJam", "Panel/crossTwice" and so on). Transform.Find walks the children directly and also finds inactive ones, so hide-then-show works, and the lookups no longer depend on where the panels sit under UI. I'm not caching each child in its own field. That would mean more serialized references to wire up, while the panel references are already there. Since Transform.Find returns a Transform, I need .gameObject before SetActive. GetComponent<Text>() works on the Transform as it is. I still need to check that these three panel fields are assigned before these branches run, because a null panel would now fail at the field rather than at Find.

I'm keeping the crossTwice null checks. Some airport layouts have no such button, and transform.Find still returns null for a child that doesn't exist. That is now the only case the check covers, instead of also catching "exists but inactive". The Change Runway hiding for KingstonJamaica and Vancouver keeps its conditions. Only the lookup changes. If Change Runway is ever hidden and should reappear at another airport, that needs a look elsewhere, because this code only ever deactivates it.

The control-room check in the settings load changes from testing the stored float against 1 to testing it against 0. PlayerPrefs.GetFloat returns 0 for a key that has never been written, so with this change a fresh install turns the control room on. Whatever writes "controlRoom" from the options screen probably has to use the same convention, 0 for on and something else for off, or the toggle will look inverted. I need to confirm that where it is stored.

A test should open the taxi-in panel for an aircraft that is giving way, then for one that isn't, then for one that is again. The trafficJam notice should track each state without an exception. The taxi-short case should do the same for an aircraft offering cross-twice after one that didn't, and should check that the backtrack label still reads "BACKTRACK". For the preference, a test should clear "controlRoom", load, and check that controlRoom comes out on, then set it to a nonzero value and check that the branch isn't taken.